When a timed hit switch runs out and flips back to off, its result is always broadcast by puzzle id. That happens even when the switch is wired through a GIS puzzle map. Linked elements therefore miss or mis-handle the reset. Expiry should reach the same targets that a strike does.

In the update path, `_current_time` counts down. When it drops below zero on a profile -3 switch, `_MoveToNextState(true)` wraps the index from 1 back to 0 and sets the time to -1. The resulting message always goes to `LevelBuildLogic.BroadcastPuzzleMsg(_puzzle_id, ...)`. The comment says the result is broadcast by puzzle id. That path probably checks `_gis_puzzle_map` and uses `PT2.GIS_Execute_GisPuzzleMap` when a map is set, though I still need to confirm that. The expiry path skips this check, so map-driven switches never deliver their reset to the mapped elements.

I'll keep the state transition as it is and store the returned message. If `_gis_puzzle_map` is null I broadcast by id, otherwise I run it through the map. I'm copying the branch rather than pulling out a shared helper, which keeps the change local. A test should check two cases: a mapped timed switch sends its expiry message through the map and not by id, and an unmapped switch still broadcasts by `_puzzle_id` exactly once.